The story mission test helpers in StoryMissionTestsB can only start a mission through its main-mission button, right after opening a chapter's map. A new suite covering the level activities (garden, weir, sluice and the rest) needs to enter a mission from a map that is already open, including side missions that only show a character icon. It also needs to reuse the same launch and fight helpers from another test class.

Today Launch opens the chapter's map, waits 120 frames and clicks the named MapLocation's buttonMainMission. It then waits for UITransitionMapMissionSummary, clicks begin, and runs until the Puzzle scene and the first turn. Launch and Fight are private statics. That shuts out another class like a StoryActivityTests. It also shuts out a case where the map is already open after an earlier mission was won, as with the Garden after the Docks. A side location such as the Garden probably has no active main-mission button, only buttonCharacterIcon.

I'll split Launch in two. Launch keeps opening the map and waiting, then hands off to a new Enter(location) that picks the button and does everything after the click. Enter clicks buttonMainMission if its gameObject is activeSelf, else buttonCharacterIcon, cast to Component so both branches share a type. Checking activeSelf, not activeInHierarchy, is enough because we only need to know whether the location offers a main mission. Launch, Enter and Fight become internal, and nothing else about them changes. Tests should show that Enter returns a live MasterControl whose active party matches the level, both for a main mission and for a side mission reached through its icon.